The project folders are being renamed from numbered names such as "003_LanraLorHost" to dotted project names such as "LanraLor.Host". Tests that find repository files by the old folder names will break or find nothing. They need to resolve the shipped files under the new layout.

The licensing test `TheShippedKeyFileMatchesTheEmbeddedAnchorAndAnotherKeyDoesNot` starts at `AppDomain.CurrentDomain.BaseDirectory`. It walks up parent directories until it finds one containing "003_LanraLorHost". It then loads "Licensing/trusted-public-key.json" from there and checks it against `EmbeddedTrustAnchor`. Once the host project folder is renamed to "LanraLor.Host", that loop never finds a match and `directory` ends up null. The `directory!` then hides this, so `Path.Combine` throws on the null directory. I'll switch both the search name and the combined path to "LanraLor.Host".

I'm keeping the upward-walk approach and only changing the folder name. Making the lookup generic is not part of this task. The plugin host test setup also copies "003_LanraLorHost/..." and "006_LanraLorGardadexPluginFeatures/module.json" through `RepositoryFile`. Those paths need the same rename, and any remaining references to the numbered folder names elsewhere probably need a search. The test should still pin down two things: the shipped key file matches the embedded anchor, and a freshly generated key does not.